The plate-element dialog stores the result of adding a plate in a local called `flag`, and the same generic name turns up in other forms. A reader can't tell what the boolean means without tracing the call. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the add, split and escape paths are easier to read and review.

In `AddPlateForSplit` and `AddSingleMember`, the return value of `AddPlate` goes into a local named `flag`. `AddPlateForSplit` then advances `newMemberName` whether or not that call succeeded, and returns the value. `AddSingleMember` calls `incrementMember()` and returns early on success. Otherwise it shows the "Fail to create a new plate element" message and returns the same value. The name `flag` says nothing about success, so I'm renaming it to `added`. That name reads correctly in the condition and in both returns. I'm keeping the local rather than returning `AddPlate(...)` directly. In the split helper the name has to advance after the call and before the return, so the value must be held anyway, and inlining would reshape control flow in what should be a pure rename.

Other forms use the same vague pattern, so I'm treating them alike. `list1` becomes `dummyMembers`. The modal-cut boolean becomes `cutFilesReady`, and the escape-handling boolean becomes `handled`. Each local is scoped to a single method and nothing else refers to it, so no callers change. No new test is needed. Existing behaviour for a successful add, a failed add with its message, and the split naming sequence should remain identical, and a compile check is enough to confirm I didn't miss an occurrence.